The button tween callback in MiscUIDOAnimation is called HideTween, but it kills the tween rather than hiding anything. The black panels' coroutines are called DD, which says nothing about what they do. These names mislead anyone reading or changing the code. I want them to describe the real behaviour, with nothing else changing.

Right now the press animation scales the object from 0.7 up to one over 0.1 seconds under the shared id BtnId. When it finishes, it calls HideTween, and HideTween only calls DOTween.Kill(BtnId). Nothing gets hidden, so the name suggests the wrong thing. I'll rename it to KillTween, which matches what it does. In MBBlackPanel, the code sets Time.timeScale back to 1 and then starts a coroutine named DD. That coroutine waits one frame, and its comment says the scene is then released and replaced. RBBlackPanel's DD also waits a frame before starting a scene load. I'll name both ReleaseAndLoad so the two panels use the same name. Both methods are private, so I could pick separate names for each panel, but one shared name makes the parallel between them clear.

This is a rename only. Each StartCoroutine call and the OnComplete callback must be updated to the new name. Other references probably exist, for example string-based StartCoroutine("DD") calls, and I should search for those. Behaviour stays the same. A quick check that the press animation still plays and that both panels still reload their scenes is enough.